The old-design phone tests leave two user-facing checks uncovered. On the car-add screen (J29), the test only checks that a missing VIN is rejected. It never checks that a malformed VIN such as "№-№" is refused with the "Вы указали некорректный VIN" message. The maintenance catalogue's service calendar (J33) has no old-design test at all, so nothing confirms that its car row asks for the mileage and rejects zero. Both validations should be pinned by tests so that regressions in the old design surface immediately.

Today OldDesignCarAddWantsTheVinAndAWholePower taps "Добавить автомобиль" with the VIN field empty and checks for "Вы не указали VIN транспортного средства". It then types a correct VIN straight over the placeholder "00000000000000000". The invalid-VIN branch, where something is entered but is not a VIN, is never exercised. I want to insert a step that types "№-№" into the field and asserts "Вы указали некорректный VIN" comes back. After that I dismiss the alert with "answer OK" and replace "№-№" with the real VIN. Because the field now holds "№-№", the later Type call has to target that text rather than the placeholder. The test name should also say "valid VIN" instead of just "the VIN". Apparently the VIN check fires as soon as the text is typed, not on tapping add, since the assertion is on Type's output. I should confirm that against the app.

For J33 I need a new fact running with RenlevexDesign false and CarId 700, like its neighbours. It goes catalog, then "Запчасти для ТО", waits for "Дополнительный каталог", and moves right to the calendar until "ТО-7: 105 000 км" appears. It then taps the car row "Volkswagen Polo седан 1.6 MPI МКПП 2014" and waits for "Пробег в км.". I find the field with NumberOf, as the mileage test above does, rather than hardcoding an index.

The edge case to pin is zero. Typing 0 must produce "Вы не указали пробег автомобиля", the same wording as an empty mileage, not a generic error. After OK, typing 95000 should show "95 000 км", which proves the formatted value lands back in the calendar. No production code changes are needed here, only these tests.